Shard fade-ins and fade-outs call ImageFader's Fade with a wait option whose meaning is being changed or renamed. The fades should keep waiting whenever the game is paused, then carry on once it resumes, so shards do not fade or get stuck behind a pause.

ShardStates has two methods. FadeOutShard gets the ImageFader from the shard object and fades it out. FadeInShard first activates the fader's GameObject and then fades it in. Both pass waitUntilFinish: true to ImageFader.Fade. The ImageFader signature is changing so that this flag now means waiting while the game is paused rather than waiting until the fade finishes, and the parameter is becoming waitUntilUnpaused. Because these are named arguments, the old name stops compiling, and both calls need updating. I am switching each call to waitUntilUnpaused: true and leaving the fade type and fadeTime as they are.

Any other callers of Fade that use the old parameter name need the same edit. I still have to search the project for them. A test should check that a shard fade started during a pause does not move until the game unpauses, and that afterwards it runs for the full fadeTime.